When the ship model for the upgrade view cannot be created, or the model has no silhouette controller, the upgrade dialog breaks as soon as the player picks or cancels a part. Both buttons assume that camera points exist and that the model has a ShipSilhouetteController, and they throw otherwise. Today a failed model load also leaves the dialog's own object in place of the model, so later picks never retry the load. Wanted: picking and cancelling a part never throw. The camera stays put when there is no point, no part is shown without a controller, and the shadow still toggles.

Right now both model-building paths call MakeShipRecycleModel. When it returns null they assign this.gameObject to _goShipModel and return early. That skips the name, camera, shadow and gold box setup. The existing comment says the point is to keep the field from being null. It does not make the later code work, though. Select_UpgradeButton and CancelUpgradeButton call GetComponent<ShipSilhouetteController>() on _goShipModel and then call UpgradePart on the result straight away. The dialog object probably has no such component, so the call fails with a null reference. The camera point list _trShipCamPoint has the same weakness. It is only filled inside the branch where shipSilhouetteController is not null, once per objData entry. After an early return, or for a model without the controller, the list stays empty, and both handlers index into it unguarded. CancelUpgradeButton reads element 0. Select_UpgradeButton reads whatever index its search loop leaves.

I want to drop the placeholder rather than keep it and add checks around it. The placeholder hides the failure. A null _goShipModel says honestly that there is no model, and probably lets the next pick try MakeShipRecycleModel again. Keeping this.gameObject in a field that means "the ship model" is also risky. Any code that releases, hides or recycles _goShipModel could act on the dialog itself. I still need to look at every other use of _goShipModel in the class, especially cleanup and recycling on close or ship change, to make sure each one copes with null. Unity's overloaded null comparison treats destroyed objects as null too, so a plain != null check covers both cases.

In the two handlers I split the work into independent parts. The camera move, which sets the pivot position, computes the look rotation and starts the RotateTo and MoveTo tweens, runs only when _trShipCamPoint.Count is greater than 0. The silhouette lookup becomes a GetComponent guarded by a != null check on _goShipModel, and UpgradePart runs only when a controller is found. GetPartsIndex is still called either way. The shadow handling stays as it is: hidden on select and shown again on cancel whenever _goShadow exists. Without a model the view simply stays still instead of throwing. I also fix the doc comment on CancelUpgradeButton and the comment above the camera-point loop. They currently state that the handlers require these preconditions, and that stops being true.

One edge case I am not closing is an index out of range in Select_UpgradeButton when the list is non-empty but shorter than the index the loop picks. That depends on how the loop sets index, which I should read before deciding whether it matters. Another: if _trShipCamPoint is not cleared before a model build that returns early, points from a previous ship could survive. The Count check would then pass with stale transforms. Where the list is cleared needs checking.

The two early-return paths get identical treatment. Each just returns with the field left null, and the comment on the first explains that the next pick retries and which setup is skipped. Nothing else in the file needs to change for the handlers.

A test should cover three cases. First, MakeShipRecycleModel returns null: selecting and then cancelling a part must not throw, the camera must not move, and the shadow must still be hidden on select and shown on cancel. Second, a model without a ShipSilhouetteController: the same expectations, with an empty point list. Third, a normal model: the camera still moves to the chosen point and back to point 0, and UpgradePart still gets the part index on select and 0 on cancel.